When the server answers an achievement prize claim (message 4/15), the role's growth data carried after the prize payload is left unread. Stats that change from claiming the prize then stay stale in the client. The client should take in that growth data too, so the role stays current after a claim.

Right now the handler registered for message 4, 15 only forwards the buffer to ArchSys's Protocol_RecTakePrize. Whatever the server appends after the prize data goes unread, so the role growth carried with the reply never reaches the client. The registration table already has a ReadRoleGrowth helper, and the simplest fix is to call it on the same ByteArray right after ArchSys is done. Passing the buffer by ref matters here because the read position has to be right where the prize payload ends. I'd rather not push the growth read into ArchSys itself. ReadRoleGrowth probably lives at the registration level so other handlers can share it.

The risk is ordering. If Protocol_RecTakePrize doesn't consume exactly its own bytes, ReadRoleGrowth will read garbage. That needs a look, and I also want to confirm the server always sends the growth block on this reply. A test should feed a 4/15 buffer holding prize data followed by growth data. It should then check that the archive prize state and the role growth values both update, and that the buffer ends fully read.